The generated config table classes each carry a large set of redundant public accessors: raw DataMap and DataList, Get, an indexer, and a per-table Resolve. These duplicate GetOrDefault and widen the API surface. Trim each table to a single lookup path so callers use one consistent accessor.

Each table class, such as TbBattlePetPosOffsetConfig, exposes its internal _dataMap and _dataList directly through DataMap and DataList. Get and the int indexer do exactly what GetOrDefault does, returning null on a miss. Resolve walks _dataList calling Resolve on each row. Having three identical lookups invites inconsistent usage, and exposing the raw collections lets callers mutate table contents. I'll keep GetOrDefault as the single lookup, keep TranslateText, and drop the rest. TbGmMainConfig is the exception: it loses GetOrDefault too and keeps only TranslateText.

These classes look generated, so the template producing them probably needs the same edit, or the next regeneration restores everything. I still need to check who calls Resolve on the tables and whether row types still need resolving elsewhere. Any code using DataList for iteration, Get, or indexers has to move to GetOrDefault. Tests should pin down that GetOrDefault returns the row for a present key and null for a missing one, and that the build compiles with no remaining references.